The enemy spawn script is hard to read and maintain. Nearly every member access is wrapped in redundant casts to Component or Behaviour. Some methods keep a pointless local alias of `this`, loop counters have vague names, one loop over the freeze particle systems is written in a confusing form, and a switch goes through a throwaway temporary. I want the script tidied into plain, idiomatic Unity C# that a new contributor can follow, with exactly the same gameplay behaviour. The sibling enemy scripts should get the same cleanup so the enemy code reads consistently.

Right now EnemySpawnScript works, but it is noisy. Calls like `((Component)this).transform.position` and `((Component)dot).GetComponent(...)` cast things that already are Components. Inside a MonoBehaviour, `transform`, `GetComponent` and `tag` are available directly, so these casts add nothing. Disabling the script goes through `((Behaviour)(EnemySpawnScript)((Component)this).GetComponent(...))`, a triple cast around a single `enabled = false`. Both `Start` and `Update` begin by copying `this` into a local `enemySpawnScript` that is used once. `getRandomEnemy` stores the random index in `num` only to switch on it.

The strangest piece is the freeze loop in `OnTriggerStay`. It declares `int num = 0` outside the loop and then uses `ParticleSystem[] array = freezePS` as the loop initialiser. A plain indexed loop over `freezePS` does the same thing. `Play()` does not reassign the field, so reading `freezePS.Length` on each pass is equivalent to caching the array once. I'm also renaming loop counters from `num` to `i`, which is the usual convention.

I want the cleanup to be purely mechanical, so I'm not simplifying things that would change behaviour. In `Update`, the spawn loop exits early by setting the counter to `N_ENEMIES`, not by using `break`. That looks clumsy, but `tparam = 0f` sits after the `if` inside the loop body. With the assignment, the reset still runs on the iteration that spawns an enemy. A `break` would skip it. So I keep `i = N_ENEMIES`. For the same reason I keep `GetComponent(typeof(EnemySpawnScript))` when disabling the component rather than writing `enabled = false` on `this`. The lookup presumably returns this same instance, but leaving the call in place removes any doubt if a GameObject ever carries two of these scripts. The typed casts on `SpawnManagerScript` and `MiniMapScript` stay as well, because the non-generic `GetComponent(Type)` still returns a Component that needs downcasting. Only the redundant inner casts go. `GameObject.Find`, `FindChild`, the random ranges and the instantiate arguments all stay exactly as they are.

A few edge cases need checking. `other.tag` on a Collider resolves to the same `Component.tag` as before. `dot.GetComponent` on a Transform is the same call as on a cast Component. Assigning `enemies[i].transform.parent = transform` is unchanged in meaning, since `transform` on a Transform returns itself. If `Instantiate` returns something that isn't a Transform, `as Transform` still yields null in the reward loop. The explicit `(Transform)` cast in `Update` still throws. The cleanup doesn't touch either case.

The other enemy scripts share the same patterns. EnemyStatsScript and EnemyTurretStatsScript have locals named `transform` that shadow the inherited property and force the `((Component)this)` form. Once those locals get descriptive names like `limb` and `sphere`, the member `transform` can be used directly. The `this` aliases and the `num` switch temporaries go in those scripts too. Further scripts probably follow the same style and are worth a pass.

There is no behaviour to add, so testing means confirming nothing moved. The project must compile. A play session should show all of the following still working:
- a spawn point is registered on the minimap and with the spawn manager at start
- enemies appear as children of the spawn point, at most one per check interval
- sustained nitrogen contact plays the freeze particles, plays the sound and clears the minimap marker
- the reward dots scatter and the script disables itself

If any edit-mode tests exist around the spawn manager counts, they should pass unchanged.